When a shoe is mixed with another chip, the direction of the bomb line depends on which chip the game passes in first. If the affected chip happens to be the first chip, a vertical swap still produces vertical bombs laid to the left. This affects both the shoe-plus-chip mix and the shoe-plus-simple-bomb mix. The line should follow the swap, whatever the order of the two chips.

In Shoe2ChipExpMix, affectedChip can be either firstChip or secondChip. The row check and the side choice always compare firstChip with affectedChip. When affectedChip is firstChip, the chip is being compared with itself. The y values are always equal, so the code always picks "VerticalBomb". The x comparison is always false, so side is always Side.Left. The cause is that the reference point should be the other chip in the swap, not firstChip. So I derive an otherChip from the two chips and use it in place of firstChip for the row test and both side comparisons. I also fix the comment so it says "away from the other chip".

Shoe2SimpleBomeMix has the same row and side logic, so it gets the same fix. For tests, the existing Shoe2ChipExpMix case should run with both argument orders and lay the same horizontal bombs upward. I also add a Shoe2SimpleBomeMix case with the shoe second on a vertical swap, which should give horizontal bombs and no vertical ones.